The input stats can value everything pasted on a reading ladder and already work out round-number marks, but nothing decides when a book or a round mark has been newly passed. So the overlay and stats window cannot announce milestones or fill the shelf reliably. Each newly passed book should be reported once and shelved, and each newly passed round mark reported once. A ladder seen for the first time should only be recorded, except that books it has already passed are reported as a switch, not as fresh achievements.

Today this file holds the record of milestone reports and RoundMarks.Passed, which gives the highest round mark a value has reached for a unit. Nothing compares a ladder's current value with what was last reported. Every caller would have to redo that comparison, and they would probably disagree about first sightings and repeat reports. I want one small static helper next to RoundMarks that reads and updates the state's per-ladder record (Notified, Shelf, Rounds) and returns what is newly worth saying.

For books, I take ladder.LevelAt(value) and compare it with the stored level. It counts as a change when the ladder is unseen or the level rose. A fall, for example after the value shrinks, is neither reported nor written back, so the record never moves down. On a change I store the level. I shelve each book from the old level up to the new one as "ladder/book", skipping entries already there. I return the highest book reached, marked Switched when the ladder was unseen. A first look at level 0 still records the ladder but reports nothing. The out flag tells the caller to save even when nothing is reported. Round marks follow the same shape, except that a first look only records the mark, so choosing a ladder never announces a round number.

Tests should pin several cases: 500 then 6000 on a 1000/5000/20000 ladder reports the second book once and shelves both. A later 7000 reports nothing and gives changed false. A fresh state at 1500 gives a switch. Rounds at 6000 then 12000 give null and then 10000, and 13000 gives null again.